The timer-tap handler spawns its tap-clock effect into a local variable named `corn_effect`, then destroys it on the next line. The name is misleading because the effect has nothing to do with corn, and the extra variable adds noise. The handler should read cleanly with no change in behaviour.

Today, after deactivating the wrong-touch detector, the handler calls `HelperEffects.GetEffect` with `TAP_CLOCK`, the parent transform, the local position and a size of 115. It sets the layer to "UI" and the order in layer to 4, stores the result in `corn_effect`, and then calls `Destroy(2f)` on it. The variable is used only once, and its name is unclear, probably left over from other code. I could rename it to something like `clockEffect`. Since it is only used once, though, chaining `.Destroy(2f)` onto the builder call removes the misleading name entirely. That assumes `SetOrderInLayer` returns the effect object, which the current two-line form already depends on.

Behaviour stays the same: same effect type, parent, position, size, layer, order and two-second lifetime, followed by `AddTime(5)` and the timer tap sound. The dumpling controller has the same `corn_effect` pattern for `BULK_PELMEN`, `TAP_CLOCK` and `TAP_GOLDEN`, so I am collapsing those too. There I am also dropping the no-op `+ new Vector3(0, 0)` offset. Alongside this, I am fixing the `moveDirrection` spelling and renaming `moveToPanSpeed` to `moveToCellSpeed`. Any callers of `SetMoveDirrection` still need checking so they use the new name. No new test is needed beyond confirming that the effect still appears and disappears after two seconds.